Incoming calls that ring are announced by the connector worker, while ended calls come from the process service's pending-events capture. The two paths use separate bookkeeping: the worker keeps its own start time and its own set of announced call ids. Capturing pending events should report everything new in one place: a ringing inbound call as a call-start, then the finished calls. Each event should appear only once, and only if it happens after the service starts.

Right now CapturePendingEventsAsync only yields call-ended events. It uses calls whose EndedAt is at or after _captureSince, orders them by EndedAt, and dedupes them through _capturedCallIds. The worker separately fetches the call history a second time. It filters for inbound calls with no AnsweredAt and no EndedAt that started at or after its own _startedAt, dedupes through _announcedCallIds, and prepends those call-start events. The result is two history reads per poll, two notions of "since start", and a test that asserts the ringing call produces nothing. I'll move the ringing query into the service. It will read history once and reuse _captureSince and _capturedCallIds. The ringing keys get a "ringing:" prefix so the same CallId can later also be captured as call-ended. Without the prefix, the first Add would swallow the end event.

The output order is ringing first, then ended calls by EndedAt. Both queries use deferred Where with side-effecting Add, so enumeration must happen once, via the final ToArray. In the worker, I'll drop _announcedCallIds and the ringing query, and switch from Length to Count on the returned collection. _startedAt stays because it is still used for recordings. The test should pin the exact sequence: first a call-start for the inbound 089555 call with no CompletedAt, then a call-ended for the outbound 0301112223 call with CompletedAt. A second capture should return nothing.